Several Android views, including the drawer view in `MelriFen.Android.Views.Drawers`, import namespaces they no longer use. This clutters the files, raises IDE warnings, and ties views to namespaces they don't need. Tidy the imports without changing behaviour.

The drawer view currently imports `MelriFen.Android.Views.Controls`, `MelriFen.Api.Extensions` and `MelriFen.Resources`, probably left over from earlier refactors. Sibling card and marker views have the same problem: they still import the `ImageConstants.AssetAnnotation` and `ImageConstants.MapMarker` namespaces, a layout helpers namespace, a reservation toast namespace and a static `CaseMap` import. I want to drop these directives instead of suppressing the warnings. Leaving them in keeps hiding real dependencies, and it makes any later move or rename of those namespaces look riskier than it is.

The catch is that a `using` can be load-bearing even when no type name from it appears. Extension methods from `MelriFen.Api.Extensions` only resolve through the import. `MelriFen.Resources` might be where some constant or resource class used in the drawer's bindings comes from. So before removing each import I'll check which identifiers in the file resolve through it. Localization keys that are bound by name are the thing I most want to check. The compiler is the real test here: the project must build cleanly with no new unresolved symbols. After that, a quick run should show the drawer's localized texts and bindings still resolve the same way as before.